The WKG_DBAccess web service client no longer builds. Several of its asynchronous completion events, such as the ones for deleting licences, creating session orders, changing end dates and fetching order details, have accessors that store handlers in fields that do not exist. The ModifySubsPeriod completion raiser reads a handler from a field that probably does not exist either. The class needs to compile again, and every subscriber must still be notified when its call completes.

Thirteen completion events in this partial class are declared with explicit add and remove accessors below, from SLIMS_DeleteLicensesCompleted through SLIMS_GetOrderDetailsFromRIDCompleted. Those accessors combine and remove delegates on private fields named caf through car. Those fields are probably not declared anywhere, which would stop the build. I will declare them at the top of the class, each typed with its matching handler delegate, in the same order as the events. I am keeping the existing short, unclear names rather than renaming them. The accessors and their raise_ methods already refer to those names, so renaming would mean touching many more places for no change in behaviour.

raise_SLIMS_ModifySubsPeriodCompleted is a different case. It copies its handler from cae. I still need to confirm that SLIMS_ModifySubsPeriodCompleted is a field-like event. If it is, the class can read the event itself, so the raiser should copy from the event name and I should not add another field. If that event turns out to have explicit accessors of its own, I will instead declare a cae field for it. Either way the local snapshot stays, so a handler removed on another thread between the null check and the call still cannot leave a null delegate to invoke. With no subscribers the copy is null and the raiser does nothing. A test should subscribe a handler to a few of these events, raise each one, and check that the handler runs exactly once with the sender and event arguments it was given. It should then unsubscribe and check that raising again neither calls the handler nor throws.